When a touch drag on the look view ends, the view freezes at whatever partly eased angle it had reached in the last touched frame. It never settles on the target yaw and pitch. The view should keep easing toward the target rotation after the finger is lifted, so a short swipe still ends up where it was aimed.

In SmoothRotationScript's update, the SmoothDamp calls that move xSmooth and ySmooth toward rotx and roty sit inside the nested touch-handling block, and so does the write to transform.localEulerAngles. The easing therefore advances only in frames where that block runs. Once the finger lifts, the shown angles stop wherever they were, still short of the target. smoothTime only helps if the damping runs every frame. I am moving the two SmoothDamp calls and the transform assignment out of both enclosing blocks to the end of the method. Touch input then only sets the targets, and the damping keeps running every frame. The script holds SmoothDamp's velocity refs in its own xVelocity and yVelocity fields, so calling it each frame after it has reached the target is harmless.

A test should do a touch drag, wait about two seconds with no touch, and then check that the view's localEulerAngles.y matches -rotx. That pins down the after-release easing.